The office BOQ tests do not cover two paths. The first is assigning bill items to block references and to hatches. The second is grouping the BOQ output run by alignment or by section ranges instead of the default grouping. A regression in how a hatch's area times a thickness feeds a cumulative volume, or in how a range like 200-218 is reported, would go unnoticed. I want a test that assigns a block, a hatch and a layer to items, runs the output twice (once per grouping mode), and checks the messages and the run folders.

The existing OfficeBoqTests build a site drawing with Drawing.Write from the shared Site entities. They import a bill through Import(Bill(home)) and drive the host with command sequences such as HR3_BOQSET and HR3_BOQOUT. None of them exercises a BlockReference or a Hatch, and probably none picks the Alignment or Ranges grouping. I plan to extend the drawing with a TREE block definition containing a circle, a reference to it, a solid hatch with a 4×4 loop, and an extra line at y=-20 to act as an alignment. The hatch area is 16 m², so assigning it to 01.001 with a 0.3 factor should give a cumulative volume of 4.8 m³. That value is worth pinning because it checks both the area calculation and the multiplier. The block assignment should report one object counted under 02.002.

For the output runs, the Alignment mode takes a station point and two numbers. The Ranges mode takes "200-218". I expect the report to echo that range with an en dash, and I assert that exact text so any normalisation change is caught. Each run should also report its grouping name.

Both runs write a timestamped folder matching "חישובי כמויות HR3 *". The names probably have one-second resolution, so I sleep just over a second between runs so that two distinct directories exist. Otherwise the second run might overwrite the first and the count assertion would be flaky. I include a KERB layer assignment as well, so the runs have more than one item type to group.